GetCovarianceInterface reads its plain Dictionary cache without holding the lock, while another thread may be writing to it inside the lock. A plain Dictionary does not support a read running concurrently with a write, so lookups can misbehave when several threads hit the cache for the first time together. The cache needs to be correct under concurrent access and still create only one entry per type argument.

Today GetCovarianceInterface does a double-checked lookup. The first TryGetValue on _covarianceDictionary runs with no lock so cached types come back fast. On a miss it takes _dictionaryLock, checks again, and stores a new CovarianceEnabledForDelegates<T> built with Activator.CreateInstance. The pattern only works if the collection can be read while it is being written. This cache is a plain Dictionary, so that unlocked read can run during an insert on another thread and see the dictionary mid-change. The fix is to move the whole lookup and the insert under _dictionaryLock. It costs a lock on every call, but I expect calls to be cheap and contention low. Switching to ConcurrentDictionary is the other option, but GetOrAdd can run the factory more than once under a race, and I want a single instance per type argument.

The helper GetCachedGenericType in the sibling file uses the same unlocked first read over a Dictionary<Type, Type>, so it gets the same change and its summary comment is updated to match. A test should call the method from many threads at once with the same type and check that every caller gets the same instance.